Several local variables in EventManager have names that mislead the reader. OnDayEnd stores the "OnDayEnd" event in a variable called onDayStart. The sums returned by ExecuteEvent and ExecuteDelayedEffectEvents are called roll, but nothing is rolled. In SelectNextEvent, maxAttempts counts events tried, attempts counts wrap-arounds, and checkForecedEvent is misspelled. The load code reuses vague names such as obj, name and pEvCount. Please rename these so each name says what the value holds. Behaviour, save-file compatibility and public signatures must stay exactly as they are. This matters because the selection and load loops are easy to misread.

Right now OnDayEnd looks up "OnDayEnd" and keeps it in onDayStart, most likely copied from the day-start handler. The code still works, but anyone reading the day-end path is told the wrong thing. ExecuteDelayedEffectEvents adds up whatever ev.ExecuteDelayed returns into a local called roll and returns it, and ExecuteEvent keeps what e.Execute returns in a local called roll and returns it. Those methods return an int that looks like a count of effects. I'm inferring that from the call sites, so I'll call the local executedEffects, not a name that suggests randomness.

SelectNextEvent is the worst case. There are two counters. maxAttempts goes up every iteration and stops the loop once it reaches events.Count, so it really counts events tried. attempts only goes up when ridx wraps back to 0, and the loop breaks once it is greater than 1, so it counts wrap-arounds. With these names, someone trying to change the retry limit would edit the wrong counter. I'll rename them eventsTried and wrapArounds. checkForecedEvent becomes checkPreviousEvents, because all it controls is whether TestPreviousEvents runs, and it is false only when _pastEvents is empty. itemReq is true when no item is required or when the event lists the required item, so itemRequirementMet reads better.

In the load routine, name becomes removedName. pEvCount is really an index into _pastEvents, and it must keep being declared outside the for loop. The next loop tests pastEventIndex == _pastEvents.Count to decide whether to throw away delayCount entries for events that were never recorded. That scope and comparison stay exactly as they are, so the deserialization order does not change. In Initialize and LoadExpeditionEvents, the foreach variable obj becomes resource in every resource loop.

I'm choosing pure renames on purpose. The code does tempt me to simplify SelectNextEvent's two counters into one bound, or to tidy the discard loop in the load path. Either of those could quietly change which event gets picked or how a save file is read. That belongs in a separate, reviewed change, not inside a naming cleanup. Every new name is local to its method, so no other file has to change, and public method signatures, including ExecuteEvent's parameters, stay as they are. I need to make sure none of the new names clash with fields or other locals in the same scope. resource sits inside foreach blocks, and executedEffects appears in two different methods, so both are fine. The pEvent and eName locals stay as they are.

Edge cases only matter if I slip while renaming. If I mistype pastEventIndex in the discard condition, loading breaks for any save that holds delayed effects from a day-start or day-end event. If I swap eventsTried and wrapArounds, the loop bounds change. I'll compare each renamed expression against the old one to confirm the operators and constants are untouched.

Tests should fix the current behaviour in place. Saving and then loading should give the same removed items and delayed-effect events. That includes an event missing from _pastEvents, where the delays still have to be consumed so the fields after them read correctly. SelectNextEvent with a seeded Random should return the same event as before. When every candidate fails, it should return no event without looping forever. ExecuteEvent should return the same total as before.